The code that builds the two relay-contact bytes for the RIF block is hard to read. The two local byte variables are named as if they belonged to "Kontakt 4" and "Kontakt 5". In fact both hold the first and second data byte, and both are reused for contact 1 and then for contact 2. So a reader sees a "ktkt5" value being written through WrKontakt4 and a "ktkt4" value through WrKontakt5, which looks like a mix-up even though it is not. Please give these variables names that match what they hold. The bytes written must stay exactly the same.

Right now the method declares two bytes, ktkt4 and ktkt5, both starting at zero. For contact 1, ktkt4 collects the NC/NO flag (0x01 when RelaisNoNCl[0] is Öffner), then Ladestörung 0x02, Blockiert 0x04, Lüftersteuerung 0x08, Netzausfall_UV 0x10 and Netzausfall_HV 0x20. ktkt5 collects Stromkreisstörung 0x01, Störung_ext_Module 0x02 and Batteriebetr 0x04. Both bytes go to RIFBlock[0].WrKontakt4. Then both are reset, the same flags are gathered for contact 2 (index 1 and argument 2), and the result goes to WrKontakt5.

The trouble is only in the names. The "4" and "5" in the variable names match the suffixes of the two writer methods, so a reader expects ktkt4 to feed WrKontakt4 and ktkt5 to feed WrKontakt5. In reality each call takes both variables, in the same order. The digit in the variable name marks a byte position, not which contact it belongs to. That is the kind of thing that makes someone "fix" a call that is actually correct, or lose time checking whether the contact 2 path uses the wrong byte.

I will rename them to dat1 and dat2, meaning the first and second data byte handed to the writer. These names say nothing about which contact they hold, which is accurate, since the same pair is reused for both. I considered two other options. One is separate pairs of variables per contact. The other is a small helper that builds the two bytes from a contact index, which the duplicated blocks invite. Both would change the method's shape more than the readability problem needs. A pure rename keeps the bit layout, the reset between contacts, and the call order untouched, so reviewing it is trivial. A helper could come later if more contacts are added.

For edge cases, nothing can shift as long as every use is renamed consistently. Each OR targets the same byte with the same mask. The reset before contact 2 still clears both bytes, so no flag from contact 1 carries over. The argument order to WrKontakt4 and WrKontakt5 stays first byte, then second byte. I need to make sure no ktkt4 or ktkt5 reference is left behind. One left behind would not compile if I miss the declaration, but a mistaken swap of dat1 and dat2 on a single line would compile silently, so I will check each mask line against its old target.

Nothing outside this method should need to change. The variables are local, and the WrKontakt4 and WrKontakt5 signatures stay as they are. I am not renaming those methods. Whatever meaning their suffixes carry probably comes from the block layout they write, and that still needs a look before touching them.

A test should pin the exact bytes this code adds to MajorList. Set a cRIF with a chosen mix of flags per contact, with contact 1 as Öffner and contact 2 not, so the reset is covered. Then assert that the output from RIFBlock[0].aL is byte-for-byte identical before and after the rename. Cases with all flags set and none set for each contact would also catch any swapped byte.